The PvE ranking reward screen decides which reward rows are daily, weekly and season by borrowing the PvP result-type values. PvE rewards should instead be classified by their own PvE reward period, so the PvE screen no longer depends on PvP numbering. If the PvP values ever change or stop lining up with the PvE reward table, daily gold, weekly green ruby and season rewards would be shown wrongly or not at all.

Right now UI_PVE compares data.resultType with PVP_RESULT_TYPE.DAY and PVP_RESULT_TYPE.WEEK to choose the reward. A daily row gets resultGoldValue with the gold text and the item_wealth_01 icon. A weekly row gets resultGreenRubyValue with the "Wealth_name_1" text. Any other type gets value 0 and no icon. The season loop over tableDataResultRankSeason stores its rows in dicResultRank under (int)PVP_RESULT_TYPE.SEASON. This probably works only because the PvP numbers happen to equal the resultType values in the PvE rank table. That is an accidental coupling across two modes, not a contract.

I'm switching every one of these uses to PVE_REWARD_TYPE so the PvE screen reads its own period values. I'm not using bare integer literals, which would hide the meaning. I'm also not using the new PVE_REWARD_RANK enum. That one describes the reward type sent with CM_GAME_REWARD_COMBAT and received as nRewardType, and it only has DAY and SEASON. This screen also needs WEEK, so it needs a period type that covers all three.

What has to hold is that PVE_REWARD_TYPE's DAY, WEEK and SEASON numbers match the resultType values in the PvE result rank table. I still need to check that against the table data and against whatever else writes into dicResultRank. The season key also must not collide with a key used by the daily or weekly entries. A test should pin down four things. A daily row shows the gold value and icon. A weekly row shows the green ruby value. Season rows end up under the season key. A row of any other type still shows 0 with no icon.